When a fashion cape costs more diamonds than the player has, the store's "Not enough" box offers Yes. Yes then opens the ways-to-get panel, but that panel lists nothing, which is a dead end. Diamonds can be topped up. Yes should therefore list a "Top up" way, and its Go should open the top-up screen, just as the store's own "Recharge?" Yes does.

Today an access entry is either a shop, whose Go opens the shop panel, or a dungeon, whose Go jumps there. The name, open state and Go all branch on `kind == "shop"` and otherwise fall back to `Dungeon`. A diamond row has no shop and no dungeon to point at, so no way is listed for it. I add a third kind, "pay", written in the drop string as "pay:0" since the id has no meaning. Its name is `TEXT.LABEL("PayMoney")`. It is always open, because the top-up never depends on level or on a dungeon. Its Go calls `UI.PayBoxCallBack(true)`, the same thing the store's recharge Yes does, and sets `targetPanel` to `Panel_VIP`. I reuse that callback rather than opening `Panel_VIP` myself, so both paths stay the same. The "pay" check has to come before the `Dungeon` fallback, or it would read as closed.

The comment on `DropInfoNew` has to describe the new entry form. The Card's Diamond row probably needs "pay:0" in its Access data. The item test should click Yes on the refused cape, find a single "Top up" item, press its button, wait for `Panel_VIP`, and confirm no cape was given. It should close `Panel_VIP` afterwards.